The registration captcha misbehaves: a request for ImageCodeConfirm.aspx can return more than one JPEG in a single response, so the code kept in the session may not be the one the user sees, and registration fails at random. Each response should carry exactly one image, matching the stored code. Also, a visitor without rights who opens a module's settings page should end up on /default.aspx.

The registration test only reads the code with site.ReadImageCode and posts a wrong and then a right value. That never checks what the image response itself contains. If the handler writes more than one image into the response, or later requests carry output left over from earlier ones, the browser shows the first image while the session holds a later code. To pin that down, I'll fetch /ImageCodeConfirm.aspx ten times through site.Send and count JPEG start markers, the byte run FF D8 FF, in each body. Each body must have exactly one. Repeating the request catches output that builds up across calls, which a single fetch would miss. A generated JPEG could in principle hold an embedded thumbnail with its own marker, but a plain generated code image probably has none. The scan needs System.Linq and System.Net.Http.

In the settings test, the visitor case currently expects the page to show "You have not enough right to acces this action". The wanted behaviour is a redirect to the home page instead. So I'll load the settings URL as an anonymous Site and assert that visitor.Url is "/default.aspx", and drop the message check. The code that denies access probably still needs a look so it redirects in this case. The handler fix is elsewhere; these tests fix the expected outcomes.